Two tax behaviours have no tests guarding them. With inclusive VAT, each menu item's first-rate tax entry should hold only that item's own tax, not the check's running tax so far. And when a serving period with no tax mask follows one whose mask switched rate 1 off, new items should keep rate 1 enabled rather than inherit the old mask. Either going wrong silently misstates tax on receipts and reports, so both need regression tests.

The first case concerns the totaler in inclusive mode. I configure rate 0 as VAT at 0.0825, set foreign option bit 1 (which probably selects inclusive taxing), and use a base currency scale factor of 2. I then ring the standard test check and run CalculateAllTransactionTotals on a fresh BaseTotals. The failure I want to catch is an accumulator being written into each item's TaxDataPerRate entry, so the second item would show the check's cumulative tax. Asserting the exact per-item values, 0.95 and 0.32 in menu-item order, catches that, and it also pins rounding at two places. The existing theory only checks check-level totals (Tax[0], ItemInclusiveTaxTotal, TaxableSales[0]), and those can be correct while the per-item split is wrong.

The second case concerns CurrentServingPeriod keeping state between Set calls. A mask string beginning with "0" followed by 63 ones should clear bit 1 on an item passed to ApplyTaxMask. I assert that first so the test shows the mask really takes effect. Then Set receives a period with no TaxMask. The risk is that the earlier parsed mask stays cached and keeps clearing bit 1.

I build a new item after the second Set rather than reuse the first one, because the first item's bit has already been cleared and would prove nothing. No production code needs to change for these tests. If either test fails, that exposes a real defect to fix separately.